The RS485 link has no settings for lines that do not run through a Moxa-style gateway, or whose devices need slower pacing. Every legacy frame goes out with its leading filler bytes, and some receivers do not want them. On a direct TMIB line, messages go out in the newer protocol before the sensor has answered, so an old sensor may never understand them. Frames are also written back to back, with no pause, and download commands cannot be given a longer one. These should be configurable. The defaults must leave existing gateway setups working as they do today.

Today the send path picks the legacy format only when `legacyProtocol` is set. Legacy frames come from `RS485LegacyProtocolAdapter.CreateFrame`, which starts each frame with eight 0xFF filler bytes, and those always go out. The frame is stored as a bare `byte[]` in the `txBuffer` ring buffer. `SendLoop` takes entries and passes them to `SendToHardware` as fast as it can. Before the protocol is found, a line that is not behind a gateway still gets the non-legacy framing. A sensor that only speaks legacy then has nothing it can parse.

I am adding four settable properties with neutral defaults. `AddFillerBytes` defaults to true. When it is off, the first eight bytes of the legacy frame are dropped right after `CreateFrame`; that relies on the frame really starting with those eight bytes. `IsInMoxa` also defaults to true. When it is off, the legacy branch is taken whenever `protocolFound` is still false, so the condition becomes `legacyProtocol || (!protocolFound && !IsInMoxa)`. The duplex-mode handling inside that branch stays as it is, so a TMIB line falls back to `lineDuplexMode` until the protocol is found. `CommandSendingPause` and `DLCommandSendingPause` are plain ints, so both default to 0.

The pause has to reach the send thread together with its frame. Sleeping in the enqueueing caller would block the producer and would not keep the spacing in the order frames are queued. A single global pause cannot tell download messages apart from ordinary ones. So the ring buffer will hold a `KeyValuePair<byte[], int>` of frame and pause. The pause is chosen when the frame is queued: `DLCommandSendingPause` when the item is `CANData` with a `CanMessageType` above `None`, otherwise `CommandSendingPause`. `SendLoop` sleeps for that value just before it writes the frame, and only when the value is positive, so the default of 0 costs nothing. An empty take now yields the default pair, whose null key sends the loop back to `WaitForNewData` as before. The doc comment should say plainly that the pause is kept before the frame's write, because that is what the loop does.

I am also moving thread start-up out of the enqueue path into a public `startOperating`. It takes `txGate` and starts the send thread only if `txBuffer` exists and no thread is running. The send path calls it after queueing, so behaviour there does not change. Other code can now start the thread without sending anything. The settings layer and whatever builds this adapter probably need to pass the four values through; that still needs a look. Any other reader of `txBuffer`'s element type has to follow the new pair type.

Tests should check several things. With fillers off, a legacy frame loses exactly the eight leading 0xFF bytes. With `IsInMoxa` off and no protocol found, legacy framing is used; once the protocol is found it switches to the detected one. With defaults, output is byte-for-byte what it was and no sleep happens. Download-type messages get `DLCommandSendingPause` and others get `CommandSendingPause`. Calling `startOperating` twice does not start a second thread.